The OLE property view class is hard to read and misleads anyone navigating it. Every interop call spells out the full System.Runtime.InteropServices namespace, which buries the allocation and release logic under noise. Its region labels are also wrong: the section holding constants and fields is called "Private Methods", and the section holding private helpers such as CreateWindow is called "Internal Members". I want the file tidied so the interop calls read plainly and each region name matches what it holds. Behaviour, including how page info is sized, read and freed, must not change.

Right now the class calls Marshal through its full namespace everywhere. That covers sizing PROPPAGEINFO before GetPageInfo, reading pszTitle with PtrToStringUni, freeing the three task-allocated strings in the finally block, and releasing the page with ReleaseComObject, both when construction fails, after an IsComObject check, and on dispose. The sizing call is odder still: it uses the generic SizeOf with a fully qualified type argument and also passes the instance. The code works, but the important parts, the cb setup and the frees that stop leaks, are hard to pick out. The region names are simply mislabelled. The first region opens with the WM_KEYFIRST/WM_KEYLAST doc comment, so it is members, not methods. The region before CreateWindow says "Internal" although CreateWindow is private.

My fix is to call Marshal by its short name and rename the two regions to "Private Members" and "Private Methods". For the sizing I plan to use Marshal.SizeOf(info) and drop the explicit type argument. Overload resolution still binds this call to the generic SizeOf<PROPPAGEINFO>(info), since identity beats boxing to object, so the size should match what the existing call returned. That matters because the page checks cb against its own layout. I could instead keep SizeOf<PROPPAGEINFO>() with no argument, but the instance form is short and clearly ties the size to the variable being filled.

The short name needs a using directive for System.Runtime.InteropServices in this file. I still need to confirm it is already there, or add it. I also need to check that nothing under the torneTec.Common.PropertyFrame or Com namespaces declares its own type or member called Marshal, which would change which Marshal the short name binds to. PROPPAGEINFO is already used unqualified for the local, so the Com namespace is evidently in scope. No other file should need to change, because every edit is inside this class and nothing outside it can see them.

Behaviour should stay the same, so the existing tests should pass unchanged. The one thing worth pinning down is that info.cb equals the expected marshalled size of PROPPAGEINFO before GetPageInfo runs. A fake IPropertyPage could record the cb it receives and assert it. That same fake could confirm that the title is read, that the strings are freed, and that a failing page is still released when construction throws.